The print code for the life-insurance documents is full of explicit casts to BT_Produktbaustein, BT_Elementarprodukt and BT_Produkt before calling members such as GetZahlweise or DauerInJahren. These casts make the code hard to read. They should go, with the printed output and behaviour exactly as before.

In this file, prodEle is cast to BT_Produktbaustein in two places. One is before GetZahlweise, where the mode is read only for tariff endings 2 and 5. The other is before DauerInJahren, in the upper bound MaxVersPjP1. The same line already calls prodEle.GetAbrufphaseJahre() with no cast, so prodEle's declared type probably already exposes these members. The casts are then probably redundant. If I drop them, the same members are called on the same object, and the null handling stays as it is: the ?? 0 fallbacks and the za != null check against Einmalig_6. One thing still needs a look. If the declared type hides or overloads DauerInJahren or GetZahlweise, calling it without the cast could bind to a different method.

I could add a typed local variable instead, but that only moves the cast somewhere else. The same cleanup runs across the sibling print classes, so I keep the change in this file to the two calls. The build should compile cleanly. A test should pin down two things. First, the year bound for duration 30 with 5 drawdown years, and for null values. Second, that single-premium contracts with ending 2 or 5 still print no cancellation section.